On the telephone list report (R_Tel), a long name with a five-character surname and a five-character given name, such as 勅使河原田 美佐代子恵, is cut off at the edge of its name box. The full name should print inside the box so no characters are lost.

Each name box is built by the helper Text, which creates a TextBox bound to a field. It gives the box a fixed width and height, and the style is "font-size: 9pt; text-align: center". At 9pt, a name with five characters on each side of the space is wider than the box. The last characters get clipped at the frame. The helper returns nothing, so the caller has no way to change one box. My plan is to have Text return the TextBox it creates. Then only the name field gets ShrinkToFit, so that long names get smaller and short names keep 9pt. The telephone field and any other caller of Text stay as they are. I prefer this to lowering the font for every name or widening the box, because either of those would change the layout for everyone.

The test has to prove the last character really reaches the page. I render page 0 twice, once for the full name and once for the same name without its final 恵, and compare the bitmaps. If clipping still happens, the two images come out identical. So the assertion is that they differ.